The tests cannot yet drive the calibration, configuration and appearance dialogs through their own controls. Opening a modal dialog blocks the test, and there is no easy way to find a named control inside a dialog and click it. Dialog behaviour should be tested the way a user works it: type values, pick items, press buttons, close.

Right now `ClickMenu` looks up any `Control` with the given name and raises `OnClick` on it through the reflective `Raise`. That is fine while menu names are unique. But the dialog tests need names such as "Configuration" and "Calibration", and other controls, for example on the configuration tab, may carry the same or similar names. A loose `Control` match could then pick the wrong one. The menu entries are probably `CheckBox` controls, so I narrow the lookup to `CheckBox`. I still need to confirm that every menu item really is one.

The bigger problem is modal dialogs. `ShowDialog` runs its own message loop and does not return until the form closes, so the test cannot act on it afterwards. A second thread would break WinForms thread affinity, and a timer would need guessed delays. Instead I hook `Application.Idle`, which fires inside that nested loop. Once an open, visible form of type `T` appears, I unhook before calling the action so it runs only once. The action must close the dialog, or `open()` never returns. I unhook again after `open()` in case no dialog ever showed. The calibration dialog seems to be non-modal, so its test can read `Application.OpenForms` directly.

For reaching controls inside a dialog, a recursive `Controls.Find` with `First` throws loudly if a name is wrong, which suits tests. A plain click helper reuses `Raise`. The tests should check that calibration sets the unit and the dots per unit, and that the configuration dialog creates a configuration the combos can then select.